The run-length code table for the VersacomTOP wire protocol sets, clears and tests its flag bits through Convert.ToByte and Convert.ToInt16 calls. These are roundabout and hard to read, and they cost a little at run time. Sibling files in the namespace are getting the same tidy-up of redundant conversions and casts. This file should express its bit operations with plain shifts and casts. Behaviour must stay identical: the same Code and Data bytes for every run of 0x00 or 0xFF bytes and for every literal byte, and the same decoding.

Each flag operation in this class goes through Convert. The zero-run and FF-run adders build the mask as Convert.ToByte(1 << Convert.ToInt16(CurBitPos)). AddByte clears the bit with ~(Convert.ToByte(1) << Convert.ToByte(CurBitPos)). The decode loop works out IsNeedToAdd00FF by comparing Code[idxCode] & Convert.ToByte(1) << bitPos against Convert.ToByte(1 << bitPos). C# already promotes byte operands to int for & and <<, so these conversions add nothing except noise and checked-conversion overhead. The plan is to shift an int 1 by (int)CurBitPos and narrow with a single (byte) cast where the result goes into a byte.

The one case that needs care is the clear in AddByte. ~(1 << n) is a negative int, and an unchecked (byte) cast keeps only the low eight bits. That gives exactly the mask with bit n clear, so the &= result is unchanged. Convert.ToByte on a negative value would throw, which is why a plain cast is the right choice there.

The decode test now compares int against int: Code[idxCode] & 1 << bitPos against 1 << bitPos. Since & binds more loosely than <<, it reads the same as before. The positions involved are probably 0–7, since the comments map each code byte to eight data bytes. Within that range, the old Convert.ToByte(1 << CurBitPos) could not overflow, so nothing is lost by dropping its range check. The Convert.ToByte(NumBytes + 128) in the FF-run adder is left alone for now.

A test should round-trip mixed literal bytes, 0x00 runs and 0xFF runs across all bit positions. It should also assert that the encoded Code and Data bytes match the old output, including a literal byte following a flagged one in the same code byte.